When the application starts as a program, the SettingsReader window should show the inch cuts of the default database, and pressing OK should end it. Today OK only sets DialogResult. Because the window is not modal when started with Application.Run, it stays open and the program never exits. OK should close it in both cases.

In the OK handler, SettingsReader calls OnExpertSystemLaunch and then sets DialogResult to OK. That closes a form shown with ShowDialog. When SelvotroDatabaseStartUp.Main starts the form as the program's main window, probably through Application.Run, setting DialogResult does nothing visible, so the window stays open. The fix is to call Close() right after setting DialogResult. I keep the DialogResult assignment so that callers who show the form modally still read OK, and closing a modal dialog this way should not change what they see. Making Main show the form modally would be another fix, but that changes how the program starts instead of fixing the button.

The test runs Main through the Dialogs helper. It reads cbUnit, cbDatabase and the EPAC column of the cuts grid's DataView, and expects "Inch|Default database|105 107 109". It then clicks buttonOk and asserts the form is disposed or hidden. A finally block closes any window still open so a failure cannot hang the run.